Friend lists that live outside the friend screen's tabs, such as the friend search's list or a profile's list, are set up as if they belonged to a FriendManager tab. The host looks for a FriendManager that is not there and can fail or wire them wrongly. These lists should be left alone to update their own rows in place. A friend tab's list should keep being held by its tab as it is today.

Two lookups are involved. The first is the null/value table for fields. The second is the class table keyed by "holder component name + asked type", which is searched up the transform parents. When a matching component is found, the second lookup always resolves the stored name with game.GetType(name, true). So there is no way to say "under this component, there is no class of that type". For a FriendScrollList, a request for FriendManager would go on to whatever default handling follows, even though the search's and the profile's lists sit in no FriendManager.

I want an empty entry, "FriendScrollList FriendManager" mapped to "", to mean "none here". The lookup then returns null instead of passing an empty name to GetType, which would probably throw because it is called with true. I prefer this to a special case in code because the tables already carry this kind of knowledge, and it needs only a length check at the single return. I also want to null out FriendListManager.manager, so a list only gets its tab's manager where that tab holds it (FriendManager.listManager) and is not filled in otherwise. I still need to check that the code reading manager tolerates null and that friend-tab lists still get their manager. A test should open the friend search or a profile list and confirm it builds with no FriendManager and its rows update in place.